Achievement unlocks are referenced by different names across the game: Achievements, AchievementKeys, AchievementsEnum. The calls don't agree with the achievements manager, which takes plain integer ids. The Galdano one-archer achievement, the shooter level end and the no-damage level 3 fight should all use one consistent set of ids so they unlock correctly.

Right now, when the archers are handled here, the code fetches the SummoningWaveController if needed. It then checks whether GaldanoDead is already unlocked and whether wasKillingOne is false, and if both hold it unlocks the achievement. The constant comes from Achievements. Other call sites use AchievementKeys.SHUTER and AchievementsEnum.LEVEL3_2. The new AchievementsManager takes an int id, and the only named ids live in the static class AchievementsId: GaldanoDead is 11, MADELEINE_LEVER_TRAP 15, SHUTER 20, LEVEL3_2 21. The other achievements are passed as bare numbers.

So the fix is to point both the check and the unlock at AchievementsId.GaldanoDead, and do the same for the shooter and level 3 call sites. The condition logic stays as it is. Any remaining references to the old names elsewhere probably need a look. A test should confirm that id 11 is unlocked once when wasKillingOne is false, and left untouched when it is true.